The server's base address is hard-coded into every place that turns a relative server path into a full URL: the network helpers for upload, GET and form POST, and several views and managers. Moving to another server or environment means hunting down each literal. I want every such site to take its base address from one configurable place, so that the host can be changed once and applied everywhere.

In this network class, three request builders do the same thing. If the incoming url does not contain "http://", they prepend a literal host and port to the trimmed url, then build the HTTPRequest. Other views and managers repeat that same literal when they expand resource, image and history paths. I'm replacing each literal with ServerAPI.Url, which I'm introducing as the single source for the base address. One central value is better than a per-file constant or a parameter threaded through callers, because every call site already just concatenates a string. Keeping the concatenation means the behaviour is unchanged as long as ServerAPI.Url has no trailing slash and the server paths keep their leading one.

The check for "http://" stays as it is. An absolute https URL would not be caught by it, since "https://" does not contain "http://", so it would still get the base prepended. Some call sites, such as the ActivityScanView and HotItmeController paths, don't trim, and HotItmeController doesn't check either, and I leave them that way. The unused using directives in this file (Controller, NetWork, Model) go as well. A test should check that a relative path gets the configured base while a full http URL passes through unchanged.